When an Exchange step points at an item that no longer exists, such as a deleted or moved task, it fails only with the generic Exchange failure message. That failure should carry its own "object not found" error code and message, so tasks can tell a missing item apart and handle it.

The error mapper turns exceptions into an ActivityException. It has specific cases for an invalid URI and for UnauthorizedAccessException. Everything else falls through to the general code, which is EmailFailed or the Exchange failure, with the raw exception message added. When EWS reports that an item is missing, it throws a ServiceResponseException whose ErrorCode is ServiceError.ErrorItemNotFound. That ends up as a plain Exchange failure. I plan to check for that exception by type and error code, in the same block and after the existing checks. It will return EmailErrors.ExchangeObjectNotFound with R.ErrorExchangeObjectNotFound. Only ErrorItemNotFound is mapped. Any other service error still takes the general path, and its detail message is kept.

This needs a using for Microsoft.Exchange.WebServices.Data. The error enum, the resource string and the action's declared-exception list probably need the new entry too; I still need to look at those. A test should run a modify or delete against an item id that is already gone. It should check the specific code and message, not the generic Exchange failure.